When a saved query-parameters file is reopened, only the file list, the type list, the end-of-file line counts and the XML flag come back. The file that was last in use, its root path, line count and sample index are lost, so a reopened session has to be pointed at its file again. Those four values should survive a save and reopen. Reopening should also create only the kinds of objects that query parameters actually hold. A stream that contains anything else should be rejected with the usual parameters error rather than loaded.

Today the FileParams deserialize constructor reads only FileList, TypeList, EOFLineCnt and IsXML, and GetObjectData writes only those same four. mFilename, mRootPath, mLineCnt and mSampleIdx never reach the stream. After OpenSetupParams they keep whatever the fresh object starts with, not what the user had. I'll add them in both places under matching keys: Filename and RootPath as strings, LineCnt and SampleIdx as Int32. Older saved files that lack these keys will probably fail in GetString or GetInt32. That probably surfaces through the same exception path OpenSetupParams already uses, but the caller still needs a look.

The open path hands the stream to a plain BinaryFormatter, which will build any type named in the stream. I'll give it a SerializationBinder that matches the requested type name against a fixed list and throws SerializationException for anything else. The list holds FileParams, the base and member types it carries, SingleTypeEnum, ArrayList and Hashtable. I match on FullName and ignore the assembly name, so the assembly version does not matter. The binder has to be set on the formatter in OpenSetupParams. I'm not filtering the objects after deserializing, because by then the unwanted objects already exist. I still need to check that every type the base class serializes is on the list. Otherwise legitimate saved files will be refused.

Tests should pin down that a reopened FileParams reports the saved Filename and LineCnt. They should also check that a stream with an unlisted object inside the file list, such as a System.Version, makes OpenSetupParams throw BSTierException. That relies on the existing catch wrapping the binder's SerializationException.